A touch tap that lands during the shot debounce window is not thrown away. It waits and then fires a shot once the debounce ends, which feels like a delayed phantom shot. A tap made during the debounce should simply be ignored, so that each shot comes only from a tap made when shooting is allowed.

Right now, when the averaged touch position raycasts onto something while shotDebounceTimer is still above zero, the code returns early. That return skips the reset of lastTouchTimer further down, so the same tap stays pending. On each later frame it is raycast again, and once the debounce expires it fires Shot.Execute at hit.point. I want the tap dropped instead. So I'll fold the debounce check into the raycast condition and let the method carry on to the lastTouchTimer reset either way. A blocked tap is then consumed, not retried. I'm not keeping the early return with a manual reset in front of it, because having the normal flow handle the reset is simpler.

One edge case: when the raycast misses, the tap was already falling through to the reset, and it still does. A test should cover a tap during the debounce. It should check that Shot.Execute is never called for that tap, even after the timer runs out, and that lastTouchTimer is reset. A second test should check that a tap after the debounce still fires once and restarts the timer at SHOT_DEBOUNCE_SECONDS. The mouse path now keeps hit unchanged on a miss, so it probably needs its own look.